The generated IPlainText binding has two problems. Its copy constructor allocates native memory and registers the object in NativeToManagedMap before checking that the argument is null. Its vtable setup builds the shared static thunks and managed vtables without synchronization. A null argument should fail cleanly with nothing allocated or registered, and concurrent construction should not corrupt the shared tables.

The private protected copy constructor takes an IPlainText. It calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance, and stores this in NativeToManagedMap. Only after that does it throw ArgumentNullException for a null _0. So a null argument leaks the 8 bytes and leaves a map entry pointing at a half-built object that never finishes construction. I am moving the null check to the top so nothing is allocated or registered when it fails.

SetupVTables checks _Thunks for null and then fills _Thunks and the managed vtables, which are shared static state. Two threads creating IPlainText-derived objects at the same time can both see null and both build them, or one can read half-filled tables. A double-checked pattern could work, but a plain lock on a new static readonly object around the whole thunk and vtable block, including the final write of the vtable pointer, is simpler and easier to trust. Recording __OriginalVTables and the early return for destructorOnly stay outside the lock, since they only touch per-instance data. Tests should check that passing null throws without adding to NativeToManagedMap, and that constructing many derived instances in parallel gives every one a working vtable.